The registry helper code carries leftover naming noise that makes it harder to read than it needs to be. OpenServiceKeyParams takes a parameter with an unexplained "xxx_" prefix. Several boolean registry accessors hold their out-value in locals named "sdterm" or "termcntl", which have nothing to do with the KAPS enable, VPN-inhibit, airplane-mode, DBS-primary or load-balancing values they carry. There are also a couple of redundant constructs. I want these cleaned up so the names say what they hold. Behaviour, return values and debug output must stay exactly the same.

OpenServiceKeyParams tries to open the service's Parameters subkey under HKLM\System\CurrentControlSet\Services. If that returns null, it falls back to the bare service key, and if that is also missing it returns null. Each attempt is wrapped in its own try/catch that only logs. The parameter is named xxx_svckey_name. The prefix is unclear and adds nothing, so I rename it to svckey_name everywhere it appears: both OpenSubKey paths, both success debug messages, and both exception messages. Since the string contents come from the value rather than the identifier, the logged text stays the same.

The KAPS accessors share one shape. They check KAPS_ApplicationKeyExists, declare a UInt64 initialised to 0, pass it by ref to a GetRegistry* reader, and map zero to false and nonzero to true. This covers the enable, VPN-inhibited, airplane-mode-inhibited and DBS-primary getters, plus the two LB getters. The locals are called sdterm or termcntl, which look copied from some other accessor and mislead a reader about what is being read. Renaming them all to result makes the pattern uniform. I keep the per-method fallbacks exactly as they are: the KAPS enable getter returns true when the read fails, the inhibit and DBS getters return false, and the LB getters fall through to the trailing return false. I am not collapsing the if/else into a direct comparison either. That would be a different kind of change and could blur those defaults.

In the network-class scan, the subkey name array is stored in subSubKeys only to be iterated once. I fold GetSubKeyNames() straight into the foreach. The evaluation order is unchanged: it is called once, after the null check on sk, and still inside the same try. The existing comment says any exception during the scan ends it and returns false, and that still holds because the call stays inside that try.

The connected-score wrapper initialises result with (int)-1. The cast is a no-op on an int literal, so plain -1 is the same value. The comment there already notes that GetRegistryConnectedScore always assigns the score, so the initializer matters little anyway.

I considered larger refactors, such as a shared helper that reads a UInt64 flag and takes a default. That would remove the repetition, but it changes call structure and risks mixing up the different failure defaults. That is out of scope for a naming cleanup. The renames are local, so no callers need to change. OpenServiceKeyParams is internal and called positionally, and it is probably not called with a named argument, but I will grep for xxx_svckey_name to be sure nothing uses that name.

Tests should pin down that behaviour is unchanged. OpenServiceKeyParams should return the Parameters key when it exists, the base key when only Parameters is missing, and null when the service is absent. Each KAPS boolean getter should map 0 to false and nonzero to true, and return its own default when the value or application key is missing. The connected-score wrapper should still yield -1 when no value is set.